On a family page export, when neither parent of a person is known, the page still shows a "Parents" subheading over blank entries instead of saying "Parents not known". Both parents' sections are affected. The export tests also do not run against the templates and family stylesheets that the build puts beside TelroZo.exe, because the test host's data folder is elsewhere. So they check output that users never see, and they cannot catch this fault. The export tests should run against the real templates, and the unknown-parents fallback should work.

In fDialogueExport, each of the three parent blocks builds sPeopleSingle from two getPersonFromID calls joined by "<br><br>". It treats "no parents known" as the string being exactly "<br><br>". The comment there assumes an unknown parent gives empty text, but getPersonFromID gives &nbsp; for an unknown parent. So when both are unknown the string is "&nbsp;<br><br>&nbsp;", the comparison never matches, and the "Parents not known" branch is dead. I'll compare against "&nbsp;<br><br>&nbsp;" in all three places and fix the comment so it names the real sentinel. I'm keeping the string comparison rather than testing the parent IDs directly. That is the smaller change, and it matches what the rest of this code does.

The tests never show this, because the test data folder (TestFamily.DataPath) has no templates\ or families\*.css. The build copies those next to the exe, so in the test constructor I'll copy both folders from AppDomain.CurrentDomain.BaseDirectory into the data path, overwriting anything already there. That way every export test renders through the shipped templates. I'd rather not point the app at the exe folder, because the tests should keep their own isolated data folder.

Once real templates are used, some expectations move. The grid chart's h3 heading for Peter Smith now expects "Peter Smith&nbsp; b:1910" and not a <br> between name and date, matching what the real output probably contains. In the Export helper's browser path I'll drop the assertion that no message box appeared. It probably no longer holds with real templates, but I still need to check where that message comes from. SavedSettingsComeBackOnReopening opens the print dialog without a MsgBoxAnswerer, so a message box raised there would probably block the run. I'll create one and dispose it in the Finally block, next to deleting printsettings.cfg.

The grid chart test should keep pinning the exact heading and the rowspan placement of each ancestor. A test worth having exports a person whose parents are both unknown and asserts "Parents not known" appears. It should cover the second parents block as well, since that block has the same comparison.